A transport guide's ship-to address is not fully carried over. When the service builds the guide's ship-to address from the customer's address, the zip code is dropped. The guide, and probably the day's SAF-T export built from it, then carries an incomplete destination. The goal is for a guide's ship-to address to keep every part of the source address, including the zip code. Each guide's StockMovement in the generated SAF-T file should carry the correct ShipTo and ShipFrom addresses. This matters because transport documents are reported to the tax authority, and wrong or missing address data there is a real problem.

In the service that fills in a transport's ship-to address, the code starts with `address ??= new Address()`. It then builds a fresh `Address` for `transport.ShipToAddress`, copying `BuildingNumber`, `FloorNumber`, `DetailAddress` and other fields one by one. `ZipCodeId` is not in that list, so the new object never gets it. Whatever later reads the guide's addresses, the SAF-T export likely among them, sees the ship-to without the zip code.

The smallest fix is to copy `ZipCodeId` along with the other fields in that initializer. I could assign the customer's `Address` instance directly instead of copying it. But the code deliberately makes a new object, probably so that editing the guide's address does not change the customer's. I keep the field-by-field copy and add the missing field. The rest of that initializer still needs a look for other fields that are left out the same way.

The existing `TransportTests` scenario already builds a guide with explicit ship-from and ship-to addresses, saves it, and imports a SAF-T response. I want to extend it to generate the day's SAF-T and check what comes out. A few things need care. The till's documents are signed with a throwaway key, so I turn file validation off. I answer the shell's `ChooseFolder` and `ShowDialog` prompts with a temp folder and `true`. I clear `SaftFolder` so the chosen folder is used. The test addresses' `PostalCodeId` moves from 1 to 2, which is probably the postal code present in the demo data, so the export can resolve it.

The test should load the single XML file written to the folder using the `urn:OECD:StandardAuditFile-Tax:PT_1.04_01` namespace. It should pick the one `StockMovement` whose `DocumentNumber` is "GT {code}/{number}" for this guide. It should then assert that the `AddressDetail` under `ShipTo` is "Rua B 2" and the one under `ShipFrom` is "Rua A 1". That pins down both that the addresses reach the export and that they are not swapped.